In the dark-pixel scan that finds the first and last ink rows of rendered text, the rectangle passed to LockBits is named `bounds2`. The "2" suffix means nothing here and makes readers look for a first bounds. The variable should get a plain, descriptive name without changing behaviour.

Right now the code builds a System.Drawing.Rectangle from (0, 0, bitmapWidth, bitmapHeight), stores it in `bounds2`, and passes it to `bitmap.LockBits` in read-only mode with the bitmap's own pixel format. After that it reads the stride and copies rows into `pixelData`, which is `stride * bitmapHeight` bytes. The "2" suffix suggests a second rectangle exists or that the name was picked to avoid a clash. Why that is, is unclear. I am renaming it to `bounds` and updating its one use in the LockBits call. Stride handling, the copy and the later scan stay as they are.

Before I rename, I need to check that no other variable called `bounds` is declared in this method, including in an enclosing or sibling scope that C# would treat as a conflict. Otherwise the rename breaks the build. I also want to grep the rest of the method for any later reference to `bounds2`, for example in an UnlockBits call, and update it too. This is a pure rename, so I don't need a new test. Any existing test of the row-bounds detection should pass unchanged.